The Sword queen boss test checks her shield blocking, the sword call, her shot and the relic chest, but it skips everything her behaviour tree does between the first sword call and the second one at 40% health. The shield shot that turns after the player, the blade storm, the sword dance and the impale are untested, so a regression in any of them would pass unnoticed. The wanted outcome is for the scenario test to follow her tree through each of these attacks in order and confirm that each one actually aims at, or spreads around, the player as intended.

The current Sword queen test sets up the boss, checks that her shield blocks hits, confirms a shot leaves its start position, and then jumps straight to setting health to 400 to trigger the sword call at 40%. Everything her tree runs in between is not asserted. Because the steps are sequential in simulated time, I can insert checks for those phases before the health drop, and the final sword-call block still follows, now described as "again".

The shield shot depends on the shield turning toward the player. I plan to wait for `control.is_chase_rot`, step two frames, then measure the angle between `control.transform.right` and the direction to the player. A small static helper, `Off`, taking a from-transform, a direction and a target, keeps that readable and can be reused for the impale projectile. I'll allow under 1 degree while chasing, then wait for `is_chase_rot` to drop so the next phase begins cleanly. A related gun setting, `WeaponShouldFlip = false` on the shield shooter, means her own control is the only thing that turns the weapon. I probably need that, because the angle check against `right` would be meaningless if the weapon flipped on its own.

For the blade storm, I wait until the `blade_storm` pooler has active objects. At that point the shield shooter should be inactive, the active count should equal `ProjectilesPerShot`, and `swordShootFeedbacks.PlayCount` should be 1. Checking against `ProjectilesPerShot` rather than a literal number keeps the test valid whatever count she picks. For the sword dance, I let the dance pooler produce active swords, run one more second, and gather their `Projectile.Direction`s. I expect at least four, and each rounded to a distinct 10-degree bucket of atan2. That shows the weapon is really rotating rather than firing one way repeatedly, without tying the test to exact angles. The bucket choice risks two throws landing in the same bucket near a boundary. With a sword every 0.2 s over a full spin, the spacing should be much wider than 10 degrees, so I accept that risk.

For the impale, I wait for the shield shooter to be active again, run 1.9 s into the two-second turn, and require the facing to be within 5 degrees of the player. I then snapshot which shots are already active, wait for a new one, take it with `Single`, and assert its direction points at the player within 5 degrees. Snapshotting matters because earlier shield shots may still be live in the same pool, and picking any active shot would be ambiguous. `Single` also fails loudly if more than one new shot appears.

The timeouts (6, 5, 1, 3, 3, 1 s) are generous upper bounds for `RunUntil`, not timing claims. If the tree order changes, these waits will fail at the phase that moved. That is the regression signal I want. The test name grows to list the tree, storms, dances and impales so a failure report says what is covered.